The extractor saves per-patient attachments under the wrong kind. The covid19 test list attachment and the vaccination attachments, which are keyed by the event's row id, are both read and written with the "additional data" kind. The vaccination attachment is meant to have the kind that the JalvebexImmunizations job reads and writes. Because the kinds disagree, the two sides do not see each other's attachments, and vaccination state kept by one is missed by the other. Each attachment should be looked up and stored under the kind its consumers use, consistently on read and write.

Two paths work with attachments through AllegatiAdapter. The covid19 path calls GetAllegatoByID with the patient, id "covid19", page 0 and TipoAllegato.dato_aggiuntivo. It then writes the whole JSON list back through Store, with Tipo set to dato_aggiuntivo and both timestamps set to now. The vaccination path does the same, but the attachment id is the rowId from the event, and its Store call runs whether or not anything matched. Both paths use dato_aggiuntivo for the lookup and for the Allegato they build.

The kind is part of what GetAllegatoByID matches on. JalvebexImmunizations keeps the same vaccination attachment under the Input kind, so this code and that job end up working with different records for the same patient and row id. The covid19 attachment should be plain text, so it belongs under TESTO. I will use the kinds the consumers expect and not invent new ones.

The fix is to change the kind in both places on each path, in the lookup and in the stored Allegato. If I changed only the store, the next lookup would still ask for dato_aggiuntivo, miss the record it just wrote, and rebuild from nothing. If I changed only the lookup, the data would keep going out under the old kind. I considered mapping the kind once in the adapter, but the two attachments need different kinds (TESTO and Input), so the choice stays at each call site. I also leave the id, page, Riferimento "paziente" and the timestamp handling as they are. For the vaccination lookup I will extend the comment to say that the kind is the one JalvebexImmunizations reads and writes, so nobody changes it back.

The edge case I worry about is data that was already saved under dato_aggiuntivo. After the change the lookup probably no longer finds those records. The vaccination path stores unconditionally, so for such a patient it would write a new Input attachment built from an empty list rather than carry the old content forward. Whether Store replaces the old record or adds a second one depends on how the adapter keys cart_immagini, and that still needs a look. Whether existing installations need a one-off migration of the kind also needs checking. Other callers that read these attachments with the old kind probably exist and should be searched for and aligned.

A test should pin down the exchange between the two sides. The vaccination attachment this extractor writes for a row id should be the one JalvebexImmunizations then reads, with the same kind and content. The reverse should also hold: one written by the job should be found by this lookup. For covid19, a second run should find the attachment the first run stored under TESTO and update it instead of starting over. The Telbelia and Jalvebex test fixtures already delete rows from cart_immagini between tests, which keeps each case isolated.